The main sales screen cannot reach several workflows it needs. There is no way to save the current order, no general way for buttons to take the screen's other transitions (logout, open orders, invoices and similar), and no way to close the business day or clock out. Closing or clocking out also needs the right shift reports: all of the business day's reports when closing the day, only the signed-in user's when clocking out. Separately, typing a password on the password view stores it but does not move the workflow on, so the user gets stuck.

Today the main view model wires each transition to its own command that calls OnContinue with a fixed name. Transfer and CreateOrderCommand are examples, and Transfer is gated on HasItems. Adding one property per transition for logout, open orders, invoices and the rest would bloat the class. Instead I add a single Continue command that passes its parameter, cast as a string, to OnContinue, so the view chooses the transition name. Saving is common enough to get its own SaveOrder command that continues with "Save". One edge case is a Continue binding with no parameter or a non-string one, which reaches OnContinue as null. I still need to check how OnContinue handles a null or unknown name.

Closing the day and clocking out need more than a transition name, because the next workflow step reads its inputs from executor variables. OnCloseDay resolves IDocumentService from BrinevexContainer and fetches GetShiftReports for the current BusinessDay. For a clock out it keeps only the reports whose User.Id equals the session user's Id. It then sets "ClosingDayOption" and "ShiftReports" before continuing to "ClockOut" or "CloseDay". The variables have to be set before OnContinue runs, or the next step sees stale values. The filter assumes a signed-in user in Session and a non-null User on every report. That is probably true on the main screen, but I should confirm it. I leave these commands without the HasItems check, because closing a day has nothing to do with the open order.

The password view's handler sets the "Password" variable and stops there, so nothing advances. It also needs to call the view model's parameterless OnContinue right after storing the password. Tests should pin down three things. Clock-out passes only the current user's reports, while close-day passes all of them. Both variables are set with those exact names before the transition. Each command reaches the expected transition name.